The Json class, and several files around it, are full of casts that add nothing: nulls cast to Map or JsonTypeResolver, Class cast to Type, new readers and streams cast to their base types, exceptions cast to System.Exception before being passed to ByteCodeHelper.MapException. They make the many fromJson and toJson overloads hard to read and review. The goal is to clean them out so each delegating call reads plainly. Every public overload must keep calling the same target and behaving as it does now, including how exceptions are passed on or wrapped.

Nearly every fromJson overload in Json just forwards to a wider one. Today each argument is spelled out with a cast. A Class argument becomes (Type)clazz, missing arguments become (Map)null and (JsonTypeResolver)null, and a new FastStringReader, UTF8StreamReader or FastByteArrayInputStream is cast up to Reader or InputStream. The catch blocks cast the caught IOException to global::System.Exception before calling ByteCodeHelper.MapException with NoRemapping. Setting a subtype resolver casts clazz to Type before JsonTypeInfo.Get. None of this is needed for the call to compile, and it hides what each overload actually adds.

The one real risk is overload resolution. Once a cast is gone, C# picks the most specific overload for the argument's own type, so the target has to stay the same. For the four-argument calls, the overloads I rely on are the (InputStream, Type, Map, JsonTypeResolver), (Reader, Type, Map, JsonTypeResolver) and (string, Type, Map, JsonTypeResolver) forms. I still need to check that no four-argument overload takes java.lang.Class directly. If one exists, a call without the cast would now go to it instead of the Type version. The bare nulls are fine as long as there is one four-argument overload per first-argument type.

For the stream and reader wrappers, the FastStringReader call with generic arguments should still reach the (Reader, Class, generic) overload. The byte-array call should still reach the InputStream path. The toJson calls need more care. Passing a StringBuilder without the cast lands on the StringBuilder overload, which is what the cast selected anyway. The UTF8StreamWriter was explicitly cast to Appendable. If there is also a toJson overload that takes something closer to that writer's own type, such as a Writer, dropping the cast would send the call there. I need to check the remaining toJson overloads before I remove that one.

MapException takes a System.Exception. Since IOException derives from it, passing ex directly changes nothing about the NoRemapping behaviour: the checked IOException still reaches the caller unwrapped. In two overloads, fromJson(string, Class) and fromJson(Reader, Class), I keep the JsonTypeResolver cast on the last null for now. It does no harm, and it can go in a later pass. I'm not going to convert casts that do real work, such as the HashMap downcast in the password-checking code or the (string) casts on map lookups. Only widening casts, null casts and the ushort casts on constants go.

The same cleanup runs through the neighbouring files. In JsonTypeInfo this covers the ushort casts in the LineNumberTable attributes, the System.Array casts on arraycopy_fast, and the PrivilegedAction cast on doPrivileged. In the writer it covers the char-to-int cast. JsonParameterizedType's hashCode and equals lose their object and object[] casts. The utility that reads stored settings through Json and SecretKeyFactory gets the same treatment. For each one I check the same thing: removing the cast must not make the call land somewhere else.

Tests should pin down behaviour, not syntax. Every public fromJson overload should return the same result for a simple object, a generic list and a string input. Passing no resolver should still give the default resolver's results. An IOException from a Reader or InputStream source should reach the caller as IOException. Failures on the string and byte-array paths should still come out as JsonException. Writing to an OutputStream should flush the output and leave it open. A subtype resolver set through the static setter should still affect later parses of that class.